The helper code names unit types and spot occupants with members (UnitType.melee, SpotOccupant.player/enemy/none) that match neither each other nor the rest of the game. The shared enums need one consistent set of names so that all call sites refer to the same values and the project compiles.

Right now the Helper range check compares unitType against UnitType.melee, and Tag2SpotOccupant maps the player tag to SpotOccupant.player, the enemy and boss tags to SpotOccupant.enemy, and any other tag to SpotOccupant.none. GameController compares against UnitType.Offense. So two different spellings are floating around for what is one concept. I'm defining UnitType as Normal and Defense, and putting melee versus range into a separate AttackType. I'm also declaring SpotOccupant as Neutral, Player and Enemy. Given that, the Helper branch that used melee becomes UnitType.Normal, since it concerns lane-marching units whose line number is compared. I'm not mapping it to AttackType.Melee. I keep the tag mapping logic identical and only rename its results, so "none" becomes Neutral.

Other files that use the old names, including GameController's Offense checks, need the same update. Any other remaining references to melee, Offense or the lowercase occupants still need a search. A test should confirm that the player tag maps to Player, that the enemy and boss tags map to Enemy, and that any other tag maps to Neutral. It should also confirm that a Normal unit on a different line is treated as out of range.